The airtime top-up handler holds the gateway reply in a throwaway local string and then converts it to string again before using it. Other handlers repeat the same pattern and keep variables nobody reads. This redundant code should be removed, with behaviour left unchanged, to make the handlers easier to read.

In the airtime top-up path, the result of Channels_RequestService for "CHANNELS_AIRTIME_TOPUP" goes into lchannelResponse, which starts as "", and is then copied into cchannelResponse with a ToString() call. lchannelResponse is used for nothing else, so it only adds noise. I will assign the call's result, with ToString(), straight to cchannelResponse and drop lchannelResponse. The ref response_code and response_desc arguments, the try block and the check for response_code == "00" all stay the same, so the outcome does not change. If the call throws, cchannelResponse still ends up unassigned, just as before.

The same cleanup applies to the fund-transfer, payment-items, service-payment and name-enquiry calls. In those handlers I also remove unused locals and the extra ToString() calls on strings that already exist. No new test is needed. A build with no new unassigned-variable errors, plus a top-up run that still shows "Airtime TopUp Successful" when the code is "00", is enough.